The level-up screen's element list no longer matches the screen vocabulary the rest of the runner uses. It still refers to old command names and element kinds such as Toggle, LineUp, Recap, Chosen, Ability and Label. The menus and the level-up layout code have already moved to the shared CreationCommand and ScreenElementKind names, including Button and CreationCommand.Back. Level-up elements should use that same vocabulary, so the screen builds and is handled like every other screen. It should behave as it does today.

Today `LevelUpValues.Elements` filters out `CreationCommand.Text` and then maps each command. Chosen abilities become Toggle elements of kind Ability, labelled "ability n", in group 2. Chosen skills become Toggle/Ability elements labelled "skill n". Plain and CashToDate entries become Toggle/Ability elements with their own text, in group 3. The recap becomes a LineUp label that carries its Pressed flag. Everything else becomes a group-9 Toggle label. Those names come from a command and kind set the other screens have dropped: the menus now lay their items as `ScreenElementKind.Button`, and the level-up layout filters on `(int)CreationCommand.Back`. So this file is probably now out of step with the shared enums and may not compile.

I want a straight translation, with no redesign. Pickable entries become `SheetCommand.BookElement` elements of kind Button, and labels become kind Text. Abilities, skills and the spell row take the CreationCommand members Ability, Skill and Spell. The recap line becomes a `CreationCommand.Continue` Text element and keeps `e.Pressed`. The filter drops `CreationCommand.None`. I am deliberately keeping the groups 2, 3 and 9, the "ability"/"skill" labels and the argument and area pass-through as they are, because callers key on them. I could have added a separate level-up command enum, but that would undo the point of one shared vocabulary. One thing to check: because None is filtered first, the None arm folded in with Spell can never be reached. Whether plain entries were meant to survive the filter still needs a look.

Tests should pin down four things for each source command: the resulting command, the kind, the group and the label text. They should also check that filtered entries are absent, that Continue keeps its Pressed state, and that element order is preserved.